The RO import's header parsing is too loose. The date pattern takes any character between the two-digit groups, not only dots. The sign before temperature and pressure values accepts anything from space through '+', so characters like '#' or '(' count as a sign. Header lines should only yield a date when it is really written as dd.mm.yy, and a value's sign should only be a space, '+' or '-'. Otherwise malformed headers get misread instead of being reported.

In ROProjectInfo, dateRegexPattern is \d{2}.\d{2}.\d{2}. The dots are unescaped, so any character can sit between the digit pairs, and a string like "27/09/06", or six digits in a row with separators of any kind, would match. The temperature and pressure patterns use the character class [ -+]. In a character class the hyphen between space and '+' makes a range, so the class admits every character from space through '+'. That includes '#', '(' and ')', but not '-' itself, because '-' sorts after '+'. A header like "Temperatur -5" therefore probably fails to capture the negative sign at all, which is the exact case the comment's example "-5" promises.

The fix is to escape the dots and to write the class as [ +\-], escaping the hyphen so it is a literal. I could move the hyphen to the end of the class instead, but the escape states the intent better and survives later edits. Parse still reads the two-digit year with de-CH, and the capture groups stay the same, so the callers of these patterns need no change. I also update the doc comments, which currently describe the flaws.

Header lines starting with "=" or "1=" are now routed to the project info during line reading, so these patterns actually run on imported files. Tests should pin down a full header parsing to 27.09.06 09:15 with temperature -5, and the pressure converted from the header's 720. They should also show that a date such as 45.13.06 gives the "Project info date could not be parsed" message rather than a wrong value.